Leaving the Y offset box (and the scan length, width and preview scale boxes) can misjudge whether the value changed, because the typed number is converted between units before it is compared. A change should be detected against exactly what the user typed, shown to two decimals.

Today YOffsetTextBox_LostFocus parses the text, with 0 as the default, and converts it with UnitsHelper.FromUnits. It then converts the result back with ToUnits and compares that string at "F2" with the stored YOffset, also converted with ToUnits. The float round trip can move a value across a two-decimal rounding boundary. Then a value that displays the same can count as a change and the display rounding is written back, or a real edit can be missed. The typed number is already in display units, so I keep it in its own variable and format it directly. The converted yOffset is still used only for the assignment.

Empty or unparseable text still becomes 0. The same pattern sits in the Length, Width, ScaleWidth and ScaleLength handlers, so they get the same fix. A test should pin down two cases in a non-metric unit: typing back the displayed value sends no settings update, and an edit in the second decimal does.